The harbor test only drives the model. It loads the game, builds a HarborModel, trades the first lineup that is not sold out, and checks the soldout flag and the operational time. It never opens the harbor from the town, never taps an item or the purchase button, and never covers the crystal path or its confirmation window. A broken window, a wrong endpoint or a missing confirmation would still pass. The harbor test should play the way a player does. It should trade one pattern for items and another for crystals, then check which requests go out and what the user ends up with.

Right now HarborTradesACostumePattern calls GameHarness.LoadGame, finds the harbor facility through Game.User.Facilities, and awaits HarborModel.Update and Trade. It asserts that the lineup is soldout and that the returned time equals harbor.OperationalAt. That proves the model's bookkeeping and nothing the player touches. The lineups pass through the HarborWindow and its HarborItem children. Item trades and crystal trades probably branch in the window, and only the crystal branch shows the CommonIconCrystalRequestConfirmWindow. None of that runs in the test.

I want the test to go through the scene. The class will derive from SceneTest, which I expect to provide ReadyIngame, RunUntil and an Exceptions collection. I still need to check that those exist with the signatures I plan to use. I'm adding three small static helpers instead of inlining the steps. Shown<T> waits until an open, non-animating window of that class exists and returns it, so the test never clicks a window halfway through its open animation. Tap<T> finds the facility through the FacilityManager singleton, calls OnTap(true), and closes any open SupplementTutorialWindow, because a first tap can raise tips that would block later input. Requests wraps an action and collects the log lines that start with "=> ", with the localhost:3000 host stripped. That lets me assert the exact API paths without mocking the network layer. It assumes the client logs each outgoing request in that form, which I need to confirm.

The test records crystals and wheat (item 1) first, taps the harbor, and waits for exactly two HarborItems. That count depends on the test fixture's lineup. The first item is the sailor pattern, which costs 4 wheat and 2 corn. Tapping it and pressing purchase should make item 500 reach amount 1. The second item is the straw hat for 15 crystals. It has to pass through the confirmation window's OK before item 501 reaches 1. Waiting on the item amounts, not on the requests, makes the test wait for the response to be applied rather than just sent.

The asserts pin down the two request strings, "Post /api/harbor/trade?costume_pattern_lineup_id=1" and "Post /api/harbor/trade_by_crystal?costume_pattern_lineup_id=2", in that order. They also check that wheat dropped by exactly 4, that crystals dropped by exactly 15, and that no exceptions were logged. I check corn implicitly through the successful trade, not directly. Wheat is enough to show the item cost was charged, and crystals show the crystal trade didn't also take items or the reverse.

Some cases need care. If the confirmation doesn't appear, Shown will time out through RunUntil with a readable message rather than hang. If the tutorial tips only show on the first tap, the loop over open SupplementTutorialWindows simply does nothing on later taps. The log handler is removed in a finally block so a failing RunUntil doesn't leave it attached to later tests.

Other code has to support this. The scene helpers on SceneTest need to exist. The window and item methods the test calls, such as OnTap, OnPurchaseButton, OnOKButtonClicked and OnCloseButtonClicked, need to be public if they aren't already. The local fixture data needs to contain the two lineups and enough wheat, corn and crystals. I'm removing the old model test because the scene test covers the same trade through the real path. The older StartTitleScene-based tests in the class stay as they are.